The test classes each set up their database rows in their own way. Some keep a private helper that binds positional parameters, and some spell out a parameter list by hand for every insert or update. This business-data test class does the latter. Seeding entities, orgs and the personal filter, and switching an entity's filter on and off, is noisy and hard to scan. The same few lines are repeated across files. I want this class to seed and adjust its rows through the shared test database fixture, the same way the user and workflow tests do, without changing what any test asserts.

Right now this class writes its setup rows by building an ArrayList of SqlCommon.CreateDataParameter values with named placeholders like @id, @name and @org, then passes it to DbAccess.Execute. That happens in the entity loop for Order, Dept and Customer, in the Base_Org loop, in the filter update and its restore, and in the Base_PersonalFilter insert. The shared fixture is gaining a parameterized statement runner that binds its values as @p0, @p1 and so on. It is also gaining small row helpers such as one for orgs. The user-manager and workflow tests are dropping their private copies of that runner in favour of the fixture, so this class should follow.

For Base_Org the row helper fits exactly: it inserts ID, OrgID and OrgName, which are the three columns this test fills. For Base_BizEntity I will not use the fixture's entity helper. As I read it, it sets only ID, BizEntityName and BizClass. This test sets IgnoreSecurity, ListWithSubData and Filter explicitly, and the later filter test depends on Filter starting as an empty string, not whatever the column default is. So I keep the full column list and just switch it to the positional runner, with the values in @p0 and @p1.

The filter test needs care. Today it builds one ArrayList holding both id and filter, uses it for the update, and reuses it in the finally block. There the statement references only @id, so the filter parameter is passed along unused. With the runner I pass Order and the filter text for the update. The SQL names @p1 before @p0, which is fine because binding goes by name, not by position in the text. The restore in finally passes only Order for @p0. The try/finally shape has to stay, so the entity's filter is cleared even when an assertion inside fails. Otherwise later tests sharing the database would see the filtered order list.

The personal filter insert keeps its literal 'P1' and 'u2'. Only the entity ID and the condition move to @p0 and @p1. The batch of literal inserts for Base_User and Base_UserRole already goes through the string-array overload of DbAccess.Execute with no parameters, so I leave it alone. Converting it to the role helper would be optional churn.

Once these call sites change, this file may no longer need the System.Collections using. I should check whether anything else in it still uses ArrayList before dropping it. I also need to confirm the test methods reach the fixture as db in every place I touch. The org loop and entity loop sit in setup code, so the field has to be available there and not only inside the facts.

There is no new behaviour to test. The existing assertions are the check. The order numbers returned by GetDataByCondition, the A001/A002/A003 result under the entity filter, and the A003/A005 result under the u2 personal filter must come out exactly as before. Any difference would mean a parameter was bound to the wrong placeholder. The run should also show that tests following the filter test still see the unfiltered order list.